Several names in the player and joystick code are misspelled: onJoytick, onJoytickCancel, onJoytickBegin, the lambda parameter detal, and the player's damage method MinusHearth. Callers, including the enemy attack loop and the game tests, must reproduce these typos. Rename them to correct spellings so the API reads clearly. Gameplay behaviour must stay exactly the same.

Right now the Joystick exposes onJoytick, onJoytickCancel and onJoytickBegin, and Player assigns lambdas to the first two, using a parameter named detal for the drag vector. Player.MinusHearth(float health) has a parameter that shadows the health field, so the body needs this.health throughout to subtract, update sliderHealth and check for game over. That shadowing is a trap: drop one "this." and the method silently acts on the parameter. I'll rename the method to MinusHealth and its parameter to damage, which describes what the value is. That removes the shadowing, so the plain health field can be used with no qualifier. Movement clamping and state handling stay as they are. Only names change.

These are public members, so every caller has to change at the same time. Enemy calls MinusHearth in its attack coroutine, and the tests call it on player0. Enemy's private hearth field reads better as health, though maxHearth can wait. Any scene or other script wiring the joystick actions still needs a search. The existing test that calls MinusHearth(1) after game over, and then asserts no PanelGameOver reappears, should keep passing with only the call renamed.